The countdown control clamps CurrentSeconds to TotalSeconds at the moment it is assigned. If CurrentSeconds is set before TotalSeconds, or TotalSeconds is raised afterwards, the stored value stays cut down to the old total, and the arc and remaining-time text come out wrong. The clamp should follow whatever TotalSeconds currently is, so setting order doesn't matter.

Right now the CurrentSeconds setter compares the incoming value with _totalSeconds and stores either the value or _totalSeconds. The clamp is applied once and the original value is thrown away. When the total is still small or zero at that point, for example because CurrentSeconds was set first during initialization, the control stays at the wrong position even after TotalSeconds is set properly. I'll keep the raw value in _currentSeconds and apply Math.Min in the getter instead. A later TotalSeconds then applies on every read, and negative values still pass through unchanged, as the doc comment promises. RefreshData reads _currentSeconds directly for both the arc's StartAngle and the TimeSpan, so it has to use the CurrentSeconds property; otherwise it would draw with the unclamped value.

Whether the TotalSeconds setter calls RefreshData still needs a look, because without that the new total wouldn't redraw. A test should set CurrentSeconds above a small total, then raise TotalSeconds, and check that CurrentSeconds returns the original value. It should also check that values above the total still read back as the total, and that negative values are unchanged.